When the server sends a redirect to another group server, or reports that the client asked for more joins than its licence allows, the client has no way to act on it. A user of the connection cannot tell that it should reconnect elsewhere, or why its joins are being refused. Both packets should be read, and a CIP event should be raised for each. The redirect event should carry the target host, port and whether it is secured. The not-licensed event should carry the status code the server sent.

The parser handles a range of CIP packets, each with its own method. Each method reads fields with the DH helpers, advances iIndex, raises a TcpCipEventArgs through CnsHelper.RaiseEvent on CipEvent, and returns ParseResult.Ok. The packet-type enum now has values for a FITC redirect (32) and for not licensed (33). Nothing turns those packets into events yet, so I am adding two parse methods that follow the same pattern instead of inventing a separate callback path.

The not-licensed packet is simple. I read one status byte and pass it as the event's value. The redirect body holds a secure byte, then a UInt16 port, then the host string, which fills the rest of the packet. Its length is iTotalBytes minus 6: the 3-byte header, the secure byte and the 2-byte port. I fill a FITC GroupServer with these and attach it through CustParam, since the plain value slot cannot hold a host and port. Only 0x00 maps to unsecured; any other byte maps to secured. A packet shorter than 6 bytes would give a negative string length. I should check what DH.ReadString does with that, or guard against it.

Other work remains. The dispatcher that picks a parse method by packet type probably needs these two wired in. I also need to confirm that TcpCipEventType has FITCNotLic and FITCRedirect. Tests should feed a redirect with a secure byte of 0 and one of nonzero, and check the host, port, Secure value and the event type. They should also check that the not-licensed status byte arrives unchanged in the event.